Several test classes need to drive the game through its menu the way a player does, not by calling panel methods directly. A shared helper already exists in one test class, but it fails when the back key has just brought the menu back already open. It should tolerate that.

Right now `Menu(item)` lives in one test class. It waits until the Foot/Button of UI_Menu is interactable and the menu has stopped moving, clicks the button, then waits for the chosen Container item to be active and clicks it. Other tests (island, messages, reports) now have to go through the menu too. So I'm moving the helper up into the shared base, next to the player setup, where every test class can reach it. The reports test presses `AndroidBtnBack.OnClick()` to close the shop, and that brings the menu back already shown. In that state the old wait on `open.interactable` probably never succeeds, and clicking the button again would likely close the menu.

There are two other options. The test could skip the helper after a back press, or the base could expose a second variant. Both spread knowledge of the menu's state into the callers. I'd rather make the helper decide. It waits for `(open.interactable || UIMenu.isShow) && !UIMenu.isMoving` and only clicks the button when `UIMenu.isShow` is false. The item wait stays the same.

In the moved copy I'll fully qualify `UnityEngine.UI.Button`, because the base file may not import that namespace. The original copy in the other class has to go so the two don't clash. A test should pin down that after a back key, `Menu("Map")` still reaches the map and sends its report.